The dungeon's pendulum-tunnel checks apply the wrong scale factors. The comments say reported centimetres are divided by 100 to get metres, and that crossing time advances 20 ms per step. In practice, positions and run speeds are divided by the tunnel height limit instead, and the crossing walk steps by a distance constant instead of a time step. As a result, overhead-hit validation and the safe-window and lane counts disagree with real geometry and timing. I want each computation to use the units its comments promise, so that hits and safe crossings are judged correctly.

The overhead-hit report check converts `uCm`, `wCm` and `yCm` by dividing by `TunnelMaxY`, yet the comment directly above says centimetres are divided by 100 to get metres. The chain-lane routine and the single-lane safe-window routine convert `tn.PendRunCmps` to m/s the same way, through `TunnelMaxY`. Unless that constant happens to equal 100, every position and speed is off by a constant factor. That moves where the player is judged to be relative to the blade, and how fast they cross the ±1.5 m span.

The second fault is in both crossing walks. They advance position by `v * m * ReportNearM / 1000.0`, but the time inside the loop advances by `SimStepMs` per step. The comment says time advances 20 ms per step together with the position. Dividing by 1000 means the multiplier should be milliseconds, so the step constant belongs there. `ReportNearM` is, judging by its name, a distance in metres, which makes the expression dimensionally wrong. The position and the wrapped time then drift apart, and the sampled blade angle no longer matches where the runner actually is.

I'm using the literal 100.0 for the cm-to-m conversion instead of introducing a new named constant. The comments state 100 explicitly, and the real bug is reuse of an unrelated constant. Swapping it for some other existing constant would repeat the same mistake. `SimStepMs` is already used for the time term in the safe-window loop, so reusing it for position keeps the two in lockstep by construction. Since 100.0 is a double, the divisions stay in floating point even when the inputs are integers. The loop's exit on `ptU > half` is unchanged, so the number and spacing of samples per crossing shift.

Other uses of `TunnelMaxY` and `ReportNearM` probably remain legitimate, but they still need a look for the same confusion. Tests should pin down three things. A report at a known centimetre position lands at the matching metre value in `OverheadHit`. For a given run speed and period, the safe-window count matches a hand calculation with positions spaced `v * SimStepMs / 1000` apart. The chain-lane result agrees with the single-lane result when there is one lane.